Removing a custom setting can wipe the saved settings file. When the item passed in doesn't match anything, or the stored file couldn't be read, the service still writes the current list back and can replace real data with an empty list. The file should only be rewritten when something was actually removed.

Right now, once an item is passed in, the method looks for a matching entry in CustomSettings and removes it if found. It then serializes CustomSettings and calls SaveCustomSettings whether or not anything matched. If loading the existing settings failed and left an empty list, that unconditional write overwrites the file with an empty array. A request that matched nothing should have been a no-op, and instead it destroys data. The fix is to move the serialization and the save inside the branch where CustomSettingToRemove is non-null. I'm not adding a separate "did the read fail" flag. Skipping the write when there was no match already covers the failed-read case, because nothing can match in an empty list.

The return value stays true even when nothing was removed, so callers see no difference. CraftingMaterialsService has the same write-after-remove pattern and needs the same guard. A test should check three things. A non-matching item leaves the file unchanged. An unreadable or empty load is never saved back. A real match still persists the shortened list.